The channel configuration window has too little automated test coverage in three areas. The first is saving after another user changed the same input's flags since it was loaded. The second is closing through the launcher's "canali" verb with an unsaved deletion. The third is running with a language file. Regressions in any of these would reach users unnoticed. I want tests that check three things. The conflict dialog must appear, and on overwrite it must save everything and log the flag changes. The close must ask its questions in the right order and report the apply answer. Translations must reach the window, grid headers, base menu and dialog messages.

The existing CanaliTests already drive fConfCanali through helpers like Esegui, Comando, Clic, Trova, Griglia and Premi. They check the database afterwards through Db.Tabella, and the test just before these ends by asserting ConfCanali is empty and closing the form. What is missing are scenarios that cross into other parts of the system: concurrent edits, the Avvio entry point, and localisation. I'll add three Fact methods in the same style rather than a new fixture, so they reuse the Db setup and the helpers.

The concurrency case comes first. I enable maintenance with Avvio.Avvio.Impostazioni("AbilitaManutenzione") = "True" and seed a group, a channel-group link and an etichetta for T1. Then I open the window with FinestraConT1 and update ConfCanali directly to set CC_InCalibrazione=1, simulating another user. Next I edit through the "Modifica" dialog, tick cbInManut and save. The save should pop the modifications dialog, and I answer it with Salva_Button. After that I assert InManutenzione True and InCalibrazione False. The point of the test is that the log in StatoManutenzione records two entries, diffed against the state read at save time rather than the state at load. One is field "0" set to "True" and one is field "1" set to "False", both by user "1". I also check that the related rows survived the full save: CanaliGruppi still links T1 to group 1, the etichetta is still "Caldo", and CriticitaAllarmi holds 3 rows. That count probably reflects the defaults created for an input. I'll confirm it against the save logic before relying on it.

The second case goes through Avvio.Avvio.Main({"canali"}). I select the first row, issue "Elimina" and close the window. Four message boxes are answered Yes, and I assert their exact texts and order: the delete confirmation, save changes, delete T1's history, then apply the saved configuration. Avvio prints "Applica: True" to the console. To check that, I redirect Console.Out to a StringWriter and restore it in a Finally block, so a failure doesn't leak the redirection into other tests.

The third case writes an en.txt into Db.Cartella and points FileLingua at it. The file has sections for fConfCanali, fCollPlus and fNuovoInput. The edge case I want pinned down is that the second column header, which has no key in the file, stays "Nome" while the first becomes "Identifier". The base menu command is reached as "New", which proves the fCollPlus section is applied. Pressing OK on an empty new-input dialog shows the translated "The ID is empty"; I acknowledge it and then cancel.

I need to confirm that Premi answers each message box in sequence, which Messaggi records. I also need to check that setting Impostazioni keys doesn't persist across tests; the Banca fixture probably resets them, but that needs a look. The asserted message texts must match the code's strings exactly.

I'm not changing production code. The tests only pin down current behaviour: the ordering of the prompts on close, the baseline used for the maintenance log, and the fallback for missing translation keys.